The analyser's array helpers (diff, median, sort with a comparer, average over an index range, in-place multiply, minimum over a range with its index) are all called as if they were members of the arrays. Some of these sit right beside LINQ's own Average and Min, so a reader cannot easily tell which code runs, and the analysis is hard to build and exercise from a separate test project. The helper calls should name the helper class plainly. Analysis results (RPM, relative cylinder values, period detection, peak timing) must stay exactly as they are.

The analysis calls its array helpers in member form throughout. `result.Times.Diff()` builds the time differences used for `AverageCylinderTime` and the RPM. `tempCylinderRel.Median()` feeds the 0.6/0.4 blend of mean and median per cylinder. `absoluteCylinderValue.Sort(CompareSorter)` produces `absHi`. `absHi.Average(1, (int)(absHi.Length * 0.7))` and `absoluteCylinderValue.MultiplyI(...)` do the normalisation. `countPeriodicSimilarities.Average(...)` and `.Min(..., out var indexWithMinimumDifference)` pick the period. `peaksOrValleys.ToArray().Median()` tracks peak spacing. Plain `.Average()` on `tempCylinderRel` and `cylDiffs` is LINQ, so in the same method, the same-looking name means two different things depending on the argument count.

That is the real trouble. Which method gets called depends on which extension namespaces are imported, and a test project that brings in its own set of usings can end up resolving these differently, or not at all. I want each helper call to state its owner, `ArrayTools`, so it is clear by reading and binds the same way in every project. The other option the code suggests is to leave the member syntax and tidy up the usings. That keeps the clash hidden and still depends on import order, so I prefer static calls. The LINQ `.Average()` calls stay as they are, because there is nothing unclear about them.

Behaviour has to stay the same in the places where it matters. `absHi` must still be a sorted copy. Afterwards `absoluteCylinderValue` is indexed per cylinder and scaled in place, so a sort that worked in place would mix up which value belongs to which cylinder. I'm calling `ArrayTools.Sort<double>` with the type written out so the comparer overload is the one chosen. The range arguments keep their current meaning. The comments already describe the (start, end) reading as assumed, so I'll pass the same numbers and leave that meaning alone. `Min` must still return the index through its out parameter, because the half-lag check uses it directly.

Other code probably uses the same member-style calls, and that still needs a look so the analyser binds the same way everywhere. The test project also needs a reference to the library that provides `ArrayTools` and `SignalS`.

A test should pin down behaviour, not syntax. The new `Cranking.Voltage` helper builds a battery trace with a chosen dip per cylinder at a chosen RPM. Feeding it through the analysis should give an RPM close to the one requested, since the helper spaces events at 120/rpm divided by the cylinder count. It should also give relative cylinder values whose order follows the dips, so that a deliberately weak cylinder is flagged as lowest. That second check catches an in-place sort, or a change in the averaging range, that would move the values around. A case with the same dip on every cylinder should give relative values near one.